The wrapper's loop that waits for the hosted service to shut down is fragile. A socket error while creating or calling the service manager escapes and crashes the wrapper instead of being retried. Sends with no time limit can also hang indefinitely. Shutdown should keep retrying until the host exits.

Right now the termination loop calls CreateServiceManager outside the try block. It then reads serviceManager.Terminate and closes the channel, catching only CommunicationException, in which case it aborts the proxy. Two things go wrong. If creating the manager throws, nothing catches it. And when the service endpoint is gone, the failure can probably surface as a raw SocketException instead of a wrapped CommunicationException, so it escapes the loop. On top of that, _binding.SendTimeout is set to TimeSpan.MaxValue, so a send to a dead or stuck host may never return and the loop never retries.

I'll move creation inside the try block and use an exception filter for CommunicationException or SocketException. That way both failures fall through to the existing check on _host being null or HasExited. With the proxy scoped inside the try, the catch can't reach it, so it no longer calls Abort. I accept that a faulted channel is then left for the garbage collector rather than aborted explicitly. I'll drop the SendTimeout override so the binding falls back to its default, and leave ReceiveTimeout at MaxValue. A test should cover termination while the host is already exiting or its socket is closed, and confirm the loop returns without throwing and without hanging on a send.